The proxy settings window carries some small code noise. It compares nullable radio-button values against `true` even though they are already booleans. It reaches the window's own `IsEnabled` through `base` instead of `this`. It catches `HttpRequestException` and `NotSupportedException` into variables that are never used, which gives compiler warnings. The wanted outcome is cleaner, warning-free code in this window, with no change in behaviour. Saving, proxy-type selection, error messages and the busy cursor during the request should all work exactly as before.

In the save path, `isActive` becomes "1" when either the manual or the automatic proxy radio button is checked, and "0" otherwise. Each side of that test compares `GetValueOrDefault()` to `true`. `GetProxyType` does the same with `IsChecked.Value == true`: it checks automatic first, then manual, and otherwise keeps `cNoProxy`. Those comparisons add nothing, because the values are already plain bools, so I drop them. The truth tables stay the same. I keep `.Value` in `GetProxyType` rather than switching to `GetValueOrDefault()`. The comment there says the buttons are not three-state, and I don't want to change how a null would behave in a cleanup.

The two exception handlers bind `exception1` and `exception2` but never read them, which gives unused-variable warnings. Both only call `ShowError` with an i18n key, so catching by type alone is enough. I keep them separate rather than merging them into one handler, since each maps to its own message: `MsgErrCannotCreateProxy` for the first and `MsgErrHTTPSNotSupported` for the second.

Inside the dispatcher delegates, `base.IsEnabled` refers to the same inherited property as `this.IsEnabled`. The window probably doesn't override it, but that is worth a quick check. Writing `this` matches the rest of the class. The wait cursor and its reset in the finally block stay as they are. Similar tidying belongs in the search dialog's remember-password check and the main window's unused usings and `Message.ToString()` calls. A test should pin down that each radio combination still yields the same `isActive` string and proxy type, and that each exception type still shows its own message.